The line in FacebookUserDetails that sets LoggedInMethod from saved data is hard to read. The ternary is wrapped in extra parentheses around the whole expression, the condition and the cast branch. I want it tidied so it reads plainly, with exactly the same behaviour on load.

Right now LoggedInMethod is set by checking ES2.Exists on the "LOGGED_IN_METHOD" key, with the ".cgr?encrypt=true&password=" suffix and GlobalValues.GetAESIVBRO appended. If the key exists, the code loads an int with ES2.Load<int> and casts it to ENUMS.LoggedInMethod. Otherwise it falls back to ENUMS.LoggedInMethod.None. Three sets of parentheses wrap the full expression, the Exists call and the cast-plus-load. None of them changes precedence. The conditional operator binds looser than the call and the cast, and assignment binds looser still. So I can drop all three and get identical semantics.

I am deliberately not pulling the key into a local or a helper like InitialiseOrLoadData_String. Those would be larger refactors, and this is only a readability fix. The key string stays byte-for-byte the same, and so does the None fallback. Nothing else needs to change. A test would confirm that a stored int round-trips to the same enum value and that a missing key still yields None.